When Graph throttles a user or group operation, such as enabling or disabling sign-in, soft-deleting or restoring a user, or updating a group, the retry does not actually send the request again. It only re-awaits the same failed task. Throttled writes need to be genuinely retried after the advised delay, so changes are not silently lost under load.

Right now executeRequestAsync takes a Task. Callers pass it an already-started Graph call such as Users[...].Request().UpdateAsync(currentUser). When a ServiceException signals throttling, the helper logs, waits for the retry-after value, and calls itself with that same Task. Awaiting a completed, faulted Task just rethrows the stored exception. No new HTTP request goes out, so the retryCount loop never gives the operation a second chance. The fix is to take a Func<Task> and invoke it on every attempt, which builds a fresh request each time. Every call site then wraps its call in a lambda, both the three user operations here and the group update elsewhere.

There is a second problem: after the recursive retry the code falls through to whatever follows in the catch. I add a return after it so a successful retry is not followed by further handling of the original exception. A test should pin this down. A delegate that throws a throttling ServiceException once and then succeeds should be invoked twice and should complete without error. I should also check for other executeRequestAsync callers that still pass a Task.